The data-table loading code in GameDataTable carries small pieces of noise that make it harder to read and review. The rune lookup methods copy a dictionary value into a local only to return it. The HEROIC and LEGEND per-value fields in the rune table loader cast the result of GetDataInt to int, which is redundant, while the neighbouring fields have no cast. I want these tidied so the code reads uniformly, with no change in behaviour or loaded values.

GetRuneLevelInfo and GetRuneBuildData each build a key string, check ContainsKey, and then assign the dictionary entry to a temporary CRuneInfos or CRuneBuildData before returning it. The temporary does nothing, so I return the indexed value directly. I am deliberately keeping the ContainsKey check followed by the indexer, and the exception thrown when the key is missing, so the failure message stays exactly as it is. Switching to TryGetValue would avoid the second lookup, but that is a structural change, and I want this pass to stay purely cosmetic.

In the rune table loader, HEROICPerValue and LEGENDPerValue wrap GetDataInt in an (int) cast. NORMAL, MAGIC and RARE assign GetDataInt directly, so the method probably already returns int and the cast is a no-op. Dropping it makes the five grade fields consistent. I should still confirm that the compiler accepts it without the cast, because that proves the types match. The same kind of cleanup is happening elsewhere in GameDataTable: float casts on GetDataFloat and ARENA_TIER casts on fields that already have that type. Existing loader tests, or a quick load of the rune tables, should show identical values, and a lookup with a missing level and grade should still throw with the same text.